A moving wall with only one waypoint misbehaves when set to back-and-forth: it never gets a valid next waypoint to travel toward. It should instead travel to that lone waypoint and link back, as a continuous loop does, so single-waypoint walls work in either mode. Wheels have the same problem.

In MB_Wall's movement update, index1 is m_wayIndex + 1 and only wraps to 0 when it reaches m_positions.Count and m_movingLoop is MB_WallMoveLoopContinue. Back-and-forth relies on turning around before index1 reaches the end. With a single waypoint there is nothing to turn around at, so index1 equals m_positions.Count, stays unwrapped and probably indexes past the end. Likewise, once m_wayIndex reaches m_positionsFixed.Count - 1, the loop-only branch that wraps the index after the closing segment is skipped, so the lone-waypoint case goes down the direction-flip path.

Adding a separate back-and-forth path for one waypoint would duplicate logic. Instead I treat a lone waypoint like loop mode. I make the index1 wrap unconditional and let the end-of-path branch also run when m_positions.Count == 1. For longer back-and-forth paths the turnaround probably still fires before index1 reaches the count, but I want to check how m_positionsFixed relates to m_positions to be sure. MB_Wheel uses the same code and gets the same fix. Tests should cover a one-waypoint back-and-forth wall and wheel cycling without errors, multi-waypoint back-and-forth still reversing, and loop mode unchanged.